When the log reader rolls over to a new hour, the per-hour unique IP count comes out wrong. In one branch, the first request of the new hour is also missing from the hits output. Every hour's first hit should be listed, and unique IPs should be counted correctly from that hit onward.

In the branches where the current hour differs from `lasthour`, the reader appends the finished hour to `hourlyStats` and resets `uniqueIPsInHour` to 1, `hitsInHour` to 1 and `lasthour` to `theHour`. It never sets `lastIP` to the current `ipAddress`. The next line's IP is therefore compared against an address from the previous hour. If the same client keeps hitting at the start of a new hour, that can count it as new and inflate the unique count. The second rollover branch also skips the `outputHits` line, so the hour's first request never shows up in the hits listing.

The fix mirrors what the first branch already does for `outputHits` and sets `lastIP = ipAddress` in both resets, so the per-hour state starts from a consistent baseline. I keep the existing string-building style rather than restructuring. A test should feed two hours where the same IP spans the boundary and check that the new hour reports one unique IP and that its first hit appears in `outputHits`.